The controller's setup code, like the joystick and button scripts, looks up child objects through redundant `.transform` and `.gameObject.transform` hops, and it keeps temporaries used only once. This makes the lookups noisy and harder to read. They should be tidied with no change in behavior.

In the controller's init, the joystick handle is found by chaining `transform.Find(...)` and tacking `.transform` onto each result but the last. `background` is assigned as `transform.Find("background").transform`. `Transform.Find` already returns a `Transform`, and a Transform's `.transform` is itself, so these extra hops do nothing. Calling `Find` straight on each result gives the same object. I keep the null behavior as it is: a missing child still ends in a null reference at the next access, as it does now. I am not adding null checks or caching the Canvas, because that would go past a cleanup.

The same redundancy is in `MyjoyStick`. There `parent` is `transform.parent.gameObject.transform`, and later `parent.transform.localEulerAngles` is set. Both reduce to the plain Transform. The touch iterators in `MyjoyStick` and `button` keep a one-use `tem` that can be inlined. There is no logic change, so what a test should pin down is that the handle, buttons, background and the joystick rotation resolve and behave exactly as before.